In the GAEB OZ (ordinal number) formatting code, two local variables have names that say nothing about what they hold: a counter named `ntest` in the title-token loop, and an array named `s0` in `CalcGaebOzR_Position`. Anyone reading or maintaining this code has to work out from context that one is the number of title tokens to write and the other is the split position number. I'd like these names to be self-explanatory. Output must not change in any way.

In the first block, `ntest` is computed as the smaller of the record's level `nEbene` and the title count from `GetTitel()`. It is then used as the guard and the loop bound for writing title tokens through `GetOzToken`. The comment already says what it is: only as many title tokens as the level allows, and never more than there are title levels. The name `ntest` reads like a leftover debug variable, so I'll call it `nTitelTokens`. That matches the German-prefixed naming around it (`nEbene`, `nTitel`). In `CalcGaebOzR_Position`, `s0` holds `rPos.m_PosNr.Split('.')`, the dot-separated parts of the ordinal number. The file already talks about "Oz" everywhere (`m_OzPatterns`, `GetOzToken`, `OzTokenPattern`), so I'll name it `Oz`.

This is purely a rename. I'm not changing the min expression, the `> 0` guard, or the bounds checks. Those are the checks on `i` and `nPos` against the array length and the `nForToken + 1` limit. The truncation to `Pattern.m_len` also stays as is. I have to replace every use of `s0` in the method, including the one inside the `IsIndexPosition` branch. Otherwise it won't compile. Both variables are locals, so nothing outside their methods can refer to them. I'll still search the method bodies to make sure I haven't missed an occurrence. I also need to check that the new names don't clash with anything already in scope there, such as a field or parameter called `Oz`.

Since behaviour is meant to be identical, the existing output for GAEB ordinal numbers is the test. If there are tests that format title, position and index-position OZ strings, they should pass unchanged. That includes cases where the level is below the title count, cases where the position number has fewer parts than there are patterns, and cases where a part is longer than its pattern length.